In JoinViewPackBlock, the local variable holding the summed anchored positions up to the BonusView ancestor is called `point`. That name hides what the value is, so the visibility check for the image list is harder to read. Rename it to say it is the block's offset, with no change in behaviour.

When `m_childsBlock` is active, the code walks up from it through each parent. It adds every `anchoredPosition` into a Vector2 until it reaches a transform that has a `BonusView`. Then, for each entry in `m_imageInfos`, it adds that sum's y to the negated grid position to get `posResult`. That result is checked against the canvas height with the 1000-unit margin. The accumulator is called `point`, which sounds like one location rather than an offset built up over the hierarchy. The comment right below it already calls it "the block's offset", so I'll rename it `blockOffset` to match.

This is a pure rename inside one method. The accumulation, the loop condition and the `posResult` arithmetic stay the same, so I only need to update the declaration, the `+=` in the while loop, and the use in the for loop. The loop still fails if there is no BonusView ancestor, as the comment says, and I'm not changing that here. No behaviour test is needed; compiling and a quick scroll check are enough.